In the presence row, a step sitting in the Unknown state is confirmed as Applied based on the wrong condition. It should become Applied once the observed facts show it at its target and its execution is no longer pending. It should never be confirmed while the execution is still pending.

In PresenceRow's Update, the Unknown case marks a step Applied and sets transition when atTarget holds and done is false. The gate is done, not the state of the step's execution. I read that as two problems. An Unknown step whose facts already match the target can stay Unknown whenever done happens to be true. And a step can be marked Applied while exec.Kind is still Pending, only because done is false. What matters here is whether the step's own command is still in flight, and exec.Kind tells me that directly. So I gate on exec.Kind != PresenceExecKind.Pending and leave done out of this branch.

The fallbacks stay the same: an Unknown exec on an Accepted step goes to Unknown, and Conflict is handled next. When an at-target step is still Pending, it now falls through to those checks instead. I need to check what done means elsewhere in Update so nothing else relied on it here. Tests should cover three cases. An Unknown step at target with a non-pending exec becomes Applied with transition set, whatever done is. The same step with a Pending exec is not marked Applied. The deferred pump for the next Sending step still fires after a confirmation.